In the settle-account editor, the method that reloads the current record on "刷新" (refresh) is called `beg`, and its filter variable is `uptpart`. Neither name says what it does, so readers have to trace the body to understand the refresh path. Rename both so the refresh logic reads clearly, with no change in behavior.

Today the "刷新" branch runs `beg()` inside `Run("刷新中...")`. `beg` builds a single-field filter on `DFSettleAccount.ID` from `editItem.Current.ID` and stores it in `uptpart`. It then calls `SettleAccountGetBy` through `AppService.Invoke` on the base service and puts the result in `editItem.Temporary`. What it does is fetch the settle account by its ID, but the name gives no hint of that. `uptpart` is just as unclear for what is really a where clause. I'm renaming the method to `GetSettleAccount` and the local to `where`. That matches the service call and the `DBWhereBase` type, so the refresh branch reads on its own.

This is only a rename. The filter, the service call and the assignment to `Temporary` stay the same, and so does the requirement that `Current` is set. The comment above the call names the method, so it has to be updated too. `beg` is private, but I should still search this file for any other callers. No new test logic is needed. Refresh should still reload the record exactly as before.